The shared data contracts cannot carry what the common service operations need. There is no way to return the full list of business processes together with a status. Workflow steps do not say which business process they belong to. Employees lack their ID, designation and office. Masters-collection rows do not name their business process. Screens need these to load workflows, check employee details and filter masters by business process.

Today dbmlWorkFlow carries WorkFlowId, WorkFlowName, Sequence and PropertyId, but nothing that ties a step to its business process. dbmlEmployee starts at EmployeeName with no key, designation or office. dbmlMastersCollection has only MastersCollectionId, Name and Numeric1. The shared service contract declares BusinessProcessGetAll returning returndbmlBusinessProcess, so I need that wrapper. I model it like the other return types: a dbmlStatus plus an ObservableCollection of dbmlBusinessProcess. Then callers get rows and a status in the same shape they already handle.

I add BPId to dbmlWorkFlow. I add EmployeeId, DesignationId and OfficeId to dbmlEmployee. I add BusinessProcessId to dbmlMastersCollection. All are plain ints marked DataMember, so serialization picks them up with no other wiring. The server-side mapping that fills these contracts probably needs a look so that the new members are actually set and not left at 0. The tests should pin down that WorkFlowGetByBPId returns the steps in Sequence order. They should also check that the masters-collection lookup filters on BusinessProcessId.